The primary and secondary creation-date checks are meant to apply the same time-window rule, but each relies on its own enum with different value names. This makes the settings confusing and easy to get out of step. Both checks should read one shared, clearly named choice: no limit, or a limited window. The service code should also stop pulling in namespaces it does not use, including a UI controls one.

Today the primary check compares `_profile.FileGroup.CreationDateDeviation` against `PrimarySubgroup.CreationDateDeviationOccurence.NoCheck`. The secondary check in the other service compares against `SecondarySubgroup.CreationDateDeviationOptions.AllowSmallDeviation`. The comment already says the primary check uses the same window rule as the secondary one, so two separately named enums for one concept invite drift. I'll move both checks onto a shared enum in `FileGroup` with Unlimited and Limited values. The primary check skips the window only when the setting is Unlimited. The secondary check applies the window only when it is Limited. If Unlimited and Limited are the only values, the two conditions mean the same thing. Any further value would split them, so I want the enum kept to those two.

The window test itself stays as it is. It takes the absolute difference in seconds against `MaxCreationDateDeviation` and treats `<=` as inclusive. A test should pin down that a file exactly at the limit passes, one just beyond fails, and Unlimited always passes. Profile loading and any UI that still refers to the old enums probably needs a look. While I'm here I'll drop the unused usings, including `PDFShared.Controls._DataExtractionResult`, which a service has no reason to reference.